Seize blocks and conditional blocks each number the runtime value nodes they generate with a counter kept per instance. Separate blocks therefore restart at the same numbers and can produce clashing node names in the caller's input list. Names should stay unique across every block instance.

SeizeBlock and the conditional block, the one whose Func is the condition and whose Left and Right are the two branches, each keep a private long counter as an instance field. According to the summary comment, Gradient turns a seize expression into a named runtime value node in the caller's input list. The counter probably feeds into those names. Because the field lives on the instance, two SeizeBlocks, or a SeizeBlock and a nested conditional, each start from the same initial value. Their generated names can then collide once they end up in the same input list.

The smallest fix is to make counter static in both classes, so each class shares one sequence across all its instances. I am keeping one counter per class instead of a single shared counter. That is fine if the two classes use distinct name prefixes, which I still need to check. A static counter is not thread-safe, so if gradients are built concurrently, the increment sites may need Interlocked.Increment. A test should build two separate blocks of the same kind and assert that the names they produce differ.